When a shopping list view model is created, the first ingredient list is built from each recipe's own servings. The list should start from the common setting instead, all recipes at one serving, so the first display matches what the view model reports.

Right now the constructor calls InitFolderVMs before it sets changeAllRecipeServings and allRecipeServings. The FolderVMs setter rebuilds the ingredients, so that first build runs while both fields still have their default values. It therefore uses each recipe's own servings. The fields are then set to true and 1 through the backing fields, not the properties, so nothing triggers a rebuild. The result is that the view model says all recipes use a common serving count of 1, but the ingredient list was built without it.

The fix is to set the two fields before calling InitFolderVMs, so the single rebuild done by the setter already sees the common servings. Setting the properties instead would probably send change notifications and cause extra rebuilds during construction, so I keep writing to the fields. A test should build a view model from a list with recipes whose servings differ and check that the first ingredient quantities are scaled to one serving.